Two things are broken in the level flow. When the player revives in solo mode, nothing tells the rest of the game, so listeners get no revive notification. Separately, the energy-refill rewarded ad ignores the caller's callback, so a retry the caller asked for never runs after the ad closes. Both should work.

In solo mode the respawn path calls m_levelManager.SoloModeRespawn() and then moves on to analytics. It posts no notification, so anything listening for a revive through m_notificationService never hears about it. I'll post GothNotifications.k_playerRevived right after the respawn, inside the same guard. That way it fires only on a real revive and not on the PrePlaying start. Whether that constant already exists in GothNotifications still needs a look.

The energy-ad method passes OnAdForEnergyClosed to ShowRewardedAd and never uses the callback it is given. The old comment admits this: the retry inside the callback never runs from this path. The plain fix is to hand ShowRewardedAd the caller's callback. I still need to check whether OnAdForEnergyClosed is reached some other way, or whether its work now belongs to the callers.

The new level tests should pin down both things. The revive notification should be posted exactly once per solo revive. After the energy ad closes, the retry should run.